When the number of exported rows is an exact multiple of the rows-per-sheet limit, the generated workbook ends with an extra sheet that has no data, only the repeated header if one is enabled. The export should produce only as many sheets as the data actually fills.

Inside the row loop, after appending each dataRow, the code checks whether (i % RadkuNaList) equals RadkuNaList - 1. When it does, it saves, closes and reopens the document and starts a new sheet. That check does not consider whether any rows remain. So when the very last row lands on a boundary, a fresh sheet is still opened and left empty apart from the header, if one is enabled. I would rather not delete a trailing empty sheet after the fact, since that means reopening the package. The cleaner fix is to break only when more rows follow, by also requiring i < dt.Rows.Count - 1. This keeps the existing save-and-reopen sequence and changes only its trigger.

Row counts that are not exact multiples behave as before. An empty table never enters the loop. The comment above the condition needs updating so it no longer describes the empty last sheet. The existing split test uses three rows. I would extend it to four rows, which probably makes the count an exact multiple of the test's limit. The second sheet should then hold the header plus two data rows. It is worth confirming that no third sheet is produced.